The sharing server hard-codes its protocol numbers as bare literals. The TCP control port 49580 and UDP audio port 49581 appear as raw integers, and frame types are plain numbers: 1 for hello, 2 for welcome, 4 for error, 5 for ping and 6 for pong. The same ports are repeated in the firewall setup, and the 48 kHz rate is repeated in the audio code. Nothing ties these copies to the wire protocol definition, so one site can drift from the others. Every site should take these values from a single shared source, and behaviour on the wire should not change.

In the sharing server, the LAN transport builds its TcpListener on 49580 and binds the UDP socket to 49581. The handshake rejects any first frame whose Type isn't 1. Errors such as bad_code, busy and stopped go out as type 4, and the welcome goes out as type 2. The heartbeat writer sends empty type 5 frames, and the control reader accepts only empty type 6 frames, each of which must answer an outstanding ping. The close path also writes a type 4 error, with a 300 ms deadline. Each of these numbers is a fact about the protocol, but here it is just an integer, and the only clue to its meaning is the nearby comments.

The real problem is duplication across files. The firewall rule planner also writes 49580 and 49581. If someone changed a port in one place, the server would listen on a port the firewall doesn't open, and nothing would catch it. Frame types have the same weakness: a client and server that disagree on what 5 or 6 means would fail at runtime in a confusing way. The core Protocol namespace already holds Wire, which owns ValidHello, ErrorJson and the welcome builders. Wire is where the protocol lives, so it is the natural owner of the port and frame-type constants.

One option is a private enum or local constants inside SharingServer. That would make the server easier to read but would do nothing for the firewall code or the audio code, which need the same values. Putting them on Wire means one definition that every consumer references. I'll name them for their role: ControlPort, AudioPort, Hello, Welcome, Error, Ping, Pong. Frame types need to be the same kind of value that channel.WriteAsync takes and that frame.Type is compared against. I'll give the constants whatever type those members already use, so no casts appear at the call sites. If they are const, the comparisons stay compile-time constants.

Other sites change alongside this. FirewallSetup builds its rule tuples from Wire.ControlPort and Wire.AudioPort. Its comment still spells out 49580 and 49581, which is acceptable as documentation as long as the values stay the same. PcmConverter, MuteProbeDetector and the WASAPI converter-latency math all use 48000 as the output rate, and that rate is a wire property too, so they take Wire.SampleRate. A few unrelated literals are cleaned up in the same pass. The render client GUID comes from typeof(IAudioRenderClient).GUID, which depends on the interface carrying that GUID as its attribute. The Apple repair link moves to AppleUsbSetup.RepairUri, shared by both windows.

The main edge case is getting a value wrong, since every constant must equal the literal it replaces. Ping and pong are easy to swap. The order of the conditions in the hello check also matters and stays exactly as it is. The type check comes first, then the limiter, then ValidHello. A locked-out address is therefore still rejected with the right code, and that attempt still counts as a failure. The bind still happens before Listener.Start, so a failed start still leaves lan unchanged.

Tests should pin the constant values so that any edit to them is visible. They should also check that the firewall plan produces a TCP rule on ControlPort and a UDP rule on AudioPort. A handshake test should cover a wrong first frame type getting an Error frame with bad_code, and a valid hello getting a Welcome. A heartbeat test should show that an unsolicited Pong ends the session.